The geometry value classes, VectorUV among them, route almost every method's return through a throwaway local. The local is named result, retv, or something like vectorUV1, and it is assigned once and returned on the next line. This doubles the length of trivial methods, hides the actual expression, and makes the classes tedious to read and review. Please clean this up across VectorUV and its sibling geometry classes so that each method simply returns its value. Behaviour, signatures, hash codes, string formats and tolerance handling must all stay exactly as they are.

In VectorUV nearly every method follows the same shape: it computes an expression, stores it in a local called result, and immediately returns that local. This holds for add, asPoint, crossProduct, divide, dotProduct, getLength, getLengthSquared, GetHashCode, isParallel, normalize, reverse, perpendicular, scale, subtract and ToString. The angle-returning method does it too: it adjusts angle by adding AngleUV.TWO_PI, then copies it into result before returning. MemberwiseClone does the same thing with a local named clone. None of these locals is read twice or modified between assignment and return, so they add nothing but noise. The same pattern appears in the XYZ vector class, the plane class, where the local is called retv or newAxis, and AngleUV, where the locals are named vectorUV1, angleUV1 and description. The cleanup should cover all of them consistently.

The fix is to return the expression directly. I could instead rename the locals to something more meaningful, or add intermediate variables that explain the math. Renaming keeps the redundancy, though, and the expressions here are short enough to read on their own. Where a method already has real intermediate steps, I leave those alone. Examples are the length local in normalize, the parallel flag in isParallel, and the crossX, crossY and crossZ values in the XYZ angle computation. Only the final single-use hop goes away.

Preserving semantics is the main concern, so I check the subtle cases. The nested ternary in normalize has to move verbatim. A length within localEpsilon of zero still yields UNIT_NORMAL_U, a length exactly 1.0 still returns this, and anything else still returns a new scaled vector. The `parallel != 0` conversion in isParallel stays as it is. So does the odd `? 1 : 0 != 0` form in the XYZ isNullVector with its 1e-006 threshold; tidying that logic is out of scope here. GetHashCode keeps the truncated `(u + v) * 1000.0` via Utilities.doubleToInt, and the existing comments about collisions stay attached. In MemberwiseClone, the call to ObjectImpl.clone must still run before base.MemberwiseClone(), because it probably performs the Cloneable check that the JavaThrownExceptions attribute advertises. Only the clone local disappears. Attributes such as JavaFlags stay on their methods.

Because C# evaluates `return expr;` identically to assigning expr to a local and then returning it, there is no change in evaluation order, boxing or exceptions. Where a method calls another, as getLength calls getLengthSquared and perpendicular calls asAngle().add(...).asVector(), the call chain is unchanged. Comments that sit directly above the old assignment, such as the ones in normalize, perpendicular and GetHashCode, should remain directly above the new return so they still describe it.

Beyond the files I am editing, other classes in the package may follow the same pattern. They should get the same treatment for consistency, and I will need to look through the rest of the package for them. Nothing external should need to change, because no public signature moves.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, a test should pin down the behaviours most at risk of accidental edits. Those are: normalize on a near-zero vector, a unit vector and a general vector; GetHashCode values for a couple of fixed inputs; the exact ToString format "VectorUV(u,v)"; crossProduct yielding only a z component; and the angle method wrapping negative angles by TWO_PI. For AngleUV, the tenths-of-a-degree truncation in its string form is worth pinning as well.